When a screen-shaped transaction is posted, every line goes on the side opposite the header account. An expense line on a deposit (for example, a deduction on an FMPro sale import) therefore posts as a credit to the expense account instead of a debit. The entry screen treats such a line as a debit that counts against the deposit total. Posting should do the same, so the expense account is debited and the transaction still balances. Imported and memorized transactions should then agree with what a user enters by hand.

Today, when there is a header row, the column for each line is always OtherColumn of the header type's DefaultColumn. The line's amount is added straight into decTotal, which the header row has to balance. An expense line's own type has a default column too. On a deposit that column is the header's side, but the code ignores it. The FMPro import worked around this by negating deduction prices, so a deduction became a negative line and flipped to the header side. That is a sign hack, not a real expense posting.

My plan is to look up the line's clsGXTransactionDetailType through mgrGXStatic.StTransactionDetailType. If its DefaultColumn matches the header's, the line stays on the header's column. Otherwise it goes opposite, as before. A line on the header's side reduces what the header must balance, so I apply a sign of -1 to its contribution to decTotal. That applies both to AddPayments for "H"/"Y" lines and to AddLine. If the type lookup returns Nothing, the line keeps the old opposite-side behaviour. Lines without a header row keep their OriginalColumn logic and a positive sign. A negative line still goes to the other side inside AddLine/AddPayments as before, presumably.

The FMPro import then has to stop negating deduction lines. It should store the plain rounded amount and subtract expense lines from its own running total instead. The test should pin the deduction account's detail amount at 58.75, as a debit, and confirm the transaction still processes and inserts.